Glyph loading has two problems. `IsVisible` reports the reverse of what its name says: it is true only for glyphs less than a pixel wide. A glyph's bitmap can also come back partly zero-filled when the stream returns fewer bytes than asked for. Both should report real glyph data, so callers can trust visibility and bitmaps.

At present `IsVisible` returns `BitmapRect.width < 1f`, and its doc comment even admits this is the opposite of what the name suggests. Anyone who checks visibility gets real glyphs treated as invisible and empty ones as visible. I'm changing the comparison to `>= 1f` and rewriting the comment to match. Callers that relied on the inverted result will need a look. A test in another place now asserts `IsVisible` for characters present in the atlas, and that pins down the corrected meaning.

The bitmap read uses a single `BaseStream.Read` into a preallocated array. That call may return fewer than `bmpSize` bytes, and the rest of the array silently stays zero. `BinaryReader.ReadBytes` keeps reading until it has the count or the stream ends, so I'm using it instead of adding a manual loop. There is one edge case. On a truncated stream `ReadBytes` returns a shorter array rather than a zero-padded one, so code that indexes into `RawBitmap` by width×height probably needs checking.